The treasure-map code passes its request ops, display modes and spot-rejection reasons around as bare numbers, so reading or changing the wire format means knowing what each magic number stands for. Those meanings should be named in one place so the client, the server and the spot counting agree and can be read at a glance.

Today a treasure request is a frame with the (2, 20) header followed by an op byte: read, blow or open. The client's treasure note uses (2, 21) followed by a show byte from 1 to 4. Spot search also turns candidate spots down for several reasons, which SpotResult tallies by integer. Those values live only as literals wherever they are written or read. That is the cause of the trouble: nothing ties the sender's byte to the receiver's. I'll give each set a small enum in the treasure shapes file, right beside SpotPoint. TreasureOp and TreasureShow are backed by byte, with explicit values that keep the numbers already on the wire. SpotReject stays a plain enum, because SpotResult counts each reason by its integer.

The server side is getting similar named enums for its frame kinds, with Treasure = 20 for requests and 21 for server frames, so these fit that pattern. The order of SpotReject matters because SpotResult indexes by it. The literal uses in the request handler, the client note display and the spot finder still need to move over to these names, and the show byte's 1 to 4 range check probably needs a look. A test should round-trip each op and show value through a frame to confirm the bytes are unchanged. It should also check that each rejection reason lands in its own SpotResult count.